The home screen's buttons and the character hub's tabs have no test tying them to the role's level. A level-1 role should see only the home buttons that LevelLock.xml unlocks at its level, such as the bag but not the level-5 pets. Opening the hub's equipment tab below its required level should be refused with the level message. A regression test should cover this.

The home tests already drive the scene through `m_Scene.m_Player`, clicking paths such as `UI_PlayerInfo/m_rootPlayerInfo/btn_close` and checking what results. Nothing yet checks that home builds its buttons from LevelLock.xml according to the role's level, or that the role hub gates its tabs the same way. I want a test that fixes this behaviour. After `EnterHome()` at level 1, `icon_zhanyi` should exist under `UI_Home/ButtonRoot` and `icon_chongwu` should not, since the pets unlock at level 5. Clicking `icon_beibao` opens the bag, and the bag brings the hub only when no hub exists yet. So the test sets `CUIManager.UIState` to `eUI_Role` directly rather than relying on some other entry path.

Clicking `Btns0` on `UI_RoleWindow` must put "Opens at level 10." on screen and leave `Btns[0]` on sprite `jszh_anniu1`, which shows the tab did not switch. Clicking `Btns1` and then `close` checks that an ungated tab still works and that the hub shuts cleanly. No production code changes; if the test fails, the gating itself still needs a look.